On the receipt entry grid, the displayed receipt total goes stale. Clearing a row's project fields or deleting a row, whether from the cell handler or the right-click delete menu, leaves the old total on screen until something else triggers a recalculation. Separately, right-clicking a row header can fail because no column is under the cursor. The total should always match the rows, and the context menu should work from the row header.

In dgvReceipt's cell handler, one branch blanks ProjectSUMValue, ProjectReason and ProjectSysNO on the row. Another branch removes the row through a nested invoke. In both cases nothing recomputes the total, so the figure still includes the removed amount. The context-menu delete has the same gap: it removes the row at CurrentCell.RowIndex inside BeginInvoke and stops there. The existing CalcTotalSUMValue routine already sums the grid, so I'll call it right after each clear or removal. For the removals I'll put the call inside the same invoked delegate, because the row is actually gone only once that delegate has run. Calling it outside would sum the old rows. I'm not adding a RowsRemoved handler; other code paths probably remove rows too, and a global hook might double-calculate.

In the right-click handler, a click on the row header probably arrives with ColumnIndex -1, and indexing Cells with that value fails before the menu appears. Clamping to 0 with Math.Max picks the first column. That works because the delete handler needs only the row, and the code comment says it acts on CurrentCell. Tests should check that the total matches after a clear, after each kind of delete, and that a header right-click opens the menu on the right row. That assumes column 0 is visible and can be selected, which still needs a look.